When an AI pawn makes its first straight move, it should sometimes step one square and sometimes two, at roughly even odds. Players should see both openings from the computer, and that behaviour needs a regression test so it keeps working.

The AI decides the straight advance when one of its pawns is told it has been clicked. I want a test that pins both outcomes. The plan is to start an "AH" game and find the pawn at (2, -10), which should be a second-rank pawn. I send it "Clicked" and feed enough frames for the move to settle, probably 150. Then I read its rank back through `PieceToyy`. One seed cannot show that both results happen, so I loop seeds 1 through 5 and require "3" and "4" each to appear at least once. Because the seeds are deterministic, the test stays stable once those seeds give a mix.

This depends on `PieceToyy` reporting ranks correctly. It now floors instead of truncating toward zero, which changes results only for negative quotients off the board's low edge. Rank readings for this pawn should not be affected. I still need to check how "Clicked" hands control to the AI move code. I also need to confirm that 150 frames is enough to catch the pawn after it lands and not while it is still moving.